The test helper still collects plant output flags through the old nested OutflagRepository.Outflags type and reads them from plant.General.OutputFlags. The plants configuration now exposes output flags directly on the plant, and the report options and GUI already use the standalone Outflags type. The helper's PlantOutputFlags should match that, so that callers and graph-unit checks work against the same type.

Today TestHelper keeps PlantOutputFlags (backed by mb) as a List<OutflagRepository.Outflags>. It fills it from each retrieved plant's plant.General.OutputFlags, with AddRange on the first plant and Union for the rest. Elsewhere the graph-spec setup now uses Telvovel.eDesign.Plants.Configuration.Plants.Outflags, and there is a new GraphFlagsHaveSameUnits overload that takes a list of that type. Because the helper's list is of the old type, it can't feed those paths. So I retype mb and the PlantOutputFlags property to List<Outflags> and read plant.OutputFlags instead. I need to check that the unqualified Outflags resolves to the plants-configuration type in this file. If it doesn't, I'll add a using or fully qualify it, as the other GUI file does.

I'm deliberately leaving mc as List<OutflagRepository.Outflags>. It is a separate list and probably still serves the older flags, so I'll check its consumers before touching it. Any code that assigns to PlantOutputFlags or iterates it also needs a look for the new element type. Union on an enum list still de-duplicates across several plants. A test should select two plants with overlapping flags and assert that PlantOutputFlags contains each flag exactly once.